The data manager (the module the code refers to as 018) uses several enum member names that CommonLib does not define. This affects the confirm-status and confirm-time enums, the channel state flags that include VIDEOLOSS/RECORD/RELAY_ON, and the file/resource type list that ends at PANORAMA_TEXTURE. As a result the data manager does not compile against CommonLib. CommonLib should provide those names, and every existing member should keep its current value so stored and exchanged data still reads correctly.

Today the confirm-status enum ends at CLOSE = 0x0020, CONFIRM_TIME_TYPE ends at CONFIRM = 0x0004, and the channel state enum ends at RELAY_ON = 0x0000000000000008. All three are bit-flag style, so each new member has to take the next unused single bit. Otherwise a combined mask would become ambiguous. That gives 0x0040 and 0x0080 for the status values, 0x0008 and 0x0010 for the time types, and 0x10 and 0x20 for INSTALL and ENTITY_ON. CONFIRM_STATUS_NONE has no meaning of its own beyond "no status", so I make it an alias of NONE rather than giving it a new bit. One catch is that ToString on a zero value may then print either name, which matters only if something formats or parses these names. The file-type enum uses implicit sequential values, so I only append at the end. Inserting anywhere else would shift the ordinals of existing members, and those are probably persisted or sent somewhere.

I could instead rewrite the data manager to use existing members. But some of these concepts have no equivalent today, such as a failed or unchecked confirmation or an added time, so mapping them onto existing values would change what the data means. I still need to check the data manager's switches over these enums and any serialization of the file-type ordinals. A test should confirm that existing values are unchanged, that the new flag values are distinct single bits, and that the data manager builds.